Several element editors (string, pad, key, and the axis-based ones) each build their own lists of MIDI value choices (0–127) and MIDI channel choices (1–16) with LINQ every time a combobox is set up. This duplicates the same data across many constructors, allocates fresh arrays per element or axis, and makes the lists easy to get out of sync. One shared definition should back all of these comboboxes.

Today the ElementString constructor builds `notes` from Enumerable.Range(0, 128) and `channels` from Enumerable.Range(1, 16), converts each to strings, and passes them as both labels and values to the "Note" and "NoteChannel" SettingCellCombobox settings. ElementPad, ElementKey and the addAxis helpers in other element classes do the same thing under the names `values`/`channels`. That, plus the demultiplier list in the encoder-style addAxis, is the only reason those files import System.Linq. I'll replace every local copy with two shared read-only arrays, MIDI_VALUES and MIDI_CHANNELS. They probably belong on the common element base class, so subclasses can refer to them without qualification. Once the local arrays are gone, the `using System.Linq` in each file can go too.

A single shared array is fine as long as SettingCellCombobox never mutates what it receives. I still need to check that. The contents must stay the same: "0".."127" for values and "1".."16" for channels. Otherwise stored selections built with Utils.stringFromInteger will fail to match. The `modes` list in this file is element-specific, so it stays local. The demultiplier list in the encoder-style addAxis needs its own decision. A test should check that the shared arrays have the same length and entries as before, and that the Note and Channel comboboxes still preselect the configured values.